The dispatcher no longer builds. It raises main-account login and login-status events with link-type values (Trade, BidParty) that the shared enums no longer define. It also imports namespaces that are gone. The code needs to compile again against the current shared Common types, without changing what each event reports.

When the main account's trade link reports a login status or a login result, this dispatcher invokes OnMainAccountLoginStatus and OnMainAccountLogin with EnumLinkType.Trade. The shared enums have been renamed, and the trade link is now EnumLinkType.TRADELINK. The file also has using directives for Common.Module and Common.Config, which probably no longer resolve. So the file fails to compile even though its logic is fine. I can either restore old aliases in the enum or move callers to the new names. Updating callers keeps one naming scheme, so I'll do that and drop the stale usings.

Other files need the same treatment. The quote-side dispatcher must use QUOTELINK where it used BidParty, and the OnLogin success code becomes ERR_NOERROR instead of SUCCESS. Subscribers that branch on link type must keep telling trade apart from quote. A test should check that the trade-side login and status events report TRADELINK and the quote-side ones report QUOTELINK.